The config merge tool, run with an executable and a settings file, should copy into the executable's .config whatever sections that file actually contains. It must skip the sections it lacks without failing or erasing earlier merges, so installers can apply settings in separate passes.

The tool is run under mono with two arguments: the target executable and a source config. It probably expects the source to carry every section it knows about, such as appSettings and configSections. When one is missing, it likely either throws or writes an empty section over what an earlier run put into App.exe.config. The fix is to merge section by section. Each section the source holds gets merged into the target, creating it if needed. Each section the source does not hold is left as it is in the target, instead of requiring every file to be complete.

A test should start from an App.exe.config that has only a startup element. It runs the tool once with a file holding just an appSettings key, then again with a file holding just a configSections entry. Both runs must exit with 0. Afterwards the target must have the loanSettings section declared and still hold exactly the CreditBureau=bureau setting. That shows the second run neither failed on the missing appSettings nor wiped the first merge.